Our game tests hard-code the local save path, and often the upload path, in many places. Each test rebuilds Path.Combine(persistentDataPath, "Local/save.json") to read, write or check the save. That is noisy and easy to get wrong. If the save location moves, it has to be fixed in every test. The tests should share one way to do these things.

In LocalServerTests, two places build the save path inline. One reads the file to check that the nickname "Ann" was saved. The other overwrites the file with truncated JSON to simulate a corrupt save. StartTests, LobbyCommonTests and Lobby3Tests do the same, and Lobby3Tests has its own private SavedGame helper that wraps the modules in braces. BattleTests reads upload.json inline in the same way.

I'll put the shared pieces on the GameTest base class: a SavePath property, a WriteSave(modules) that creates the directory and wraps the text in braces, Save() to read the file back, and Uploads() for the queued statistics. In this file, the nickname assertion becomes Save(). The corrupt-save write stays a raw File.WriteAllText to SavePath and does not use WriteSave, because WriteSave would add braces around the broken JSON. Callers of EnterHome must now pass module text without the outer braces. The tests should behave exactly as they do now.